The user list's e-mail activation filter works only when the client sends exactly two values, and then it uses just the first. Selecting a single value, activated or not activated, filters nothing. One selected value should filter by that status, and any other count should mean no e-mail filter.

When filters are present, the controller builds its conditions from them. It sets EmailActivated to the first element of filters.Email, but only if the list is non-empty and its Count is exactly 2. Otherwise it sets null. That rule is backwards. Two values means the user picked both activated and not activated, which should mean no filtering. A single value is the real filter case, and right now it falls through to null. Sending both values also ends up filtering on whichever value happens to come first.

The fix is to change the count check from 2 to 1 and update the comment above it to match. I keep the FastAny guard and the cast of First to int. Empty lists and lists of two or more still give null, and the list and total keep sharing the same conditions.

Tests should check three things. Each single value gives its own int. Both values give null. An empty or missing Email gives null.